A test set whose description contains a comma or a colon does not survive closing and reopening the solution. After the reopen, the description comes back cut short or mangled, and the set's tests may lose their saved active flags. A description such as "C#, C++: all" is ordinary text, so users should not have to avoid these characters. I want any description to come back exactly as typed, with the set's flag and each test's flag intact. The settings file should also be released even when reading or writing it fails partway through.

The saved file holds one line per test set in the form "name,y description:test1,y;test2,n". The loader splits the whole line on properyDelimiter and treats the first piece as the header and the second as the tests. It then splits that header on fieldDelimiter into name, flag and description. A ':' inside the description ends the header early, so the tests are read from the wrong text. A ',' inside the description splits it into extra pieces. Any exception is swallowed and ends the overlay with whatever was applied so far, so these failures are silent.

The writer cannot escape these characters without changing the file format, so I will make the parse unambiguous instead. The tests always follow the last ':' on the line. I will split the line once at buffer.LastIndexOf(properyDelimiter[0]). Within the header, only the first ',' separates the name from the rest, so I will split it with a limit of 2 and leave the description's own commas alone. The flag and description are still read from that second piece; I need to confirm the code after the header split takes both from the second element and no longer expects a third. This works only if set names and test names contain no ',' and test entries contain no ':'. That is probably true, but I should check it. A line with no ':' at all makes the colon index -1, Substring then throws, and the catch ends the overlay just as other malformed lines do.

Both file paths also leak handles. The reader is closed only after the loop completes, so any parse error leaves the file open. That could block a later save of the same file. I will declare the reader before the try block and close it in a finally block. In the save method I will wrap the StreamWriter in a using block, so it is flushed and closed even if a write throws. The record-building logic, including the oddly named firstTime that places ';' only between tests, stays the same apart from indentation.

The test should set the first set's description to "C#, C++: all", close the solution and open it again. It should then check that name, flag and description rebuild to "Unit,y C#, C++: all" and that every test in the set is still active. That shows the tests after the colon were parsed and applied rather than dropped.